The report detail view's parts cannot be tapped or laid out properly. Each part is built as a bare child of the parts table with only its own script, so it has no widget to carry bounds. The killed-units and injured-units parts also share one type, and nothing tells them apart. Opening a battle report should show each section correctly, with killed and injured lists labelled right.

Right now the Part<T> helper only finds the named child under report.Table and adds the T component to it. The table and the tap handling probably need a UIWidget on each part to know its size, and these objects are made in code rather than loaded from a prefab, so nothing else adds one. I'll turn the one-line local function into a small body that adds a UIWidget to the child before adding T. Doing it inside Part keeps all the parts the same. Adding a widget at each call site would be easy to miss for one of them. I still need to check that none of the UIReportPart* types adds its own widget, or we'd end up with two widgets on one object.

UnitsKilledDetail and UnitsInjuredDetail are both UIReportPartUnits, and Mode is never set on either, so both probably fall back to the same default. Right after creating them I'll set Mode to ModeType.KILLED and ModeType.INJURED. The communication tests now push an attack report with UnitsKilled counts. A test should open that report and check that the killed figures show up in the right part, and that the report parts can be tapped.